The OCR helper code repeats the same magic values in many places: the Drive temp-file prefix, the test-image sentence, the line-break and page-break marker sentences, the 850-pixel minimum width, the 50-pixel spacing and strip height, and the name of the composed upload image. Some of these values must match exactly in two places. The line-break marker must be identical where it is drawn and where it is searched for, and the test sentence must match between the image and the settings check. Each value should have one definition so that editing it cannot break recognition or cleanup. Behaviour and image layout must stay exactly the same.

Right now the OCR routines build the Drive-side name by prefixing "_GoDriveOCR_temp" to the base file name. That same concatenation is written out separately in DeleteGoogleDriveFile, the upload routine, the export routine and ReadResult. If one copy drifted, the upload would go to one name while the export or delete looked up another, GetFileID would return an empty ID, and the failure would be swallowed. The composed image saved for cloud OCR uses a different literal, "GoDriveOCR_temp_" plus an index. I want that kept as a distinct name rather than merged with the Drive prefix, because they really are different strings.

The marker texts are the more fragile case. CreateOCRImage draws "グーグルドライブオーシーアール改行イメージ" into the strip, and FairResult replaces that exact text followed by CRLF. Today only a comment ties the two together. The test sentence "GoogleDrive動作テスト画像" is drawn in CreateTestImage and compared in the settings form's check. A shared constant for each (Const.CRText, Const.PBText, Const.TestText) turns those comment-enforced couplings into real ones. The temp prefix moves to FileNames.TempFile alongside the JSON key name and the test image name, which the settings form will also refer to.

For the geometry I'm separating two meanings that today share the number 50: the spacing margin (Const.CR_BP_Margine) and the marker strip height (Const.CR_BP_Height). The width floor of 850 becomes Const.CR_BP_Width and is used both in CreateOCRImage and in the compose routine. The height formula needs care. It currently reads 50*(n-1) + 50*(n-1)*2, and the "*2" is really a strip plus the gap after it. So I'm rewriting it as margin*(n-1) + (height+margin)*(n-1), which matches what the paste loop actually advances by: Bmp.Height plus the margin. That makes sizing and drawing agree even if the two values ever differ. With both at 50 the total is unchanged, and for three regions it is still 300 extra pixels.

Some edge literals stay as they are. The border rectangle is drawn at x = 49, which is one less than the paste offset, and it will stay hard-coded unless I derive it from the margin. The canvas still adds a fixed 100 to the width, and the text offset of 10 and the 24pt font are also untouched. I'll leave those for now, but I should note that changing the margin later would misplace the border. The BPmode height addition that follows the spacing block probably also uses 50 and still needs a look.

Elsewhere, the settings form's key-file name, test-image name and test-text comparison move to the same constants, and the rectangle-editing code's 5-pixel minimum becomes a shared constant too. I must keep the comparison directions exactly: less than the minimum when resizing, greater than it when selecting. The constants must also hold the current values, 50, 850 and 5, or image sizes change and existing behaviour shifts.

A test should pin down the output of CreateOCRImage for a few region counts, with CRmode and BPmode on and off. It should check that the width, height and paste positions are identical to the current ones. It should also confirm that FairResult still removes a marker line produced from the drawn text, that ReadResult resolves the same ".txt" path in the temp folder, and that the test sentence still round-trips through the settings check.